The SFTP backend misbehaves in several places. Recursive listings descend into folders reached through symbolic links, and deleting such a linked folder empties the real folder it points to. The working directory's permissions are never filled in. Renaming onto an existing file deletes that file first, so it is lost if the rename fails. A host key is accepted by default when nobody handles the prompt. The keep-alive timer can outlive a disconnect. The connection pool can crash on a failed connect and can disconnect connections that are in use. Each of these should behave correctly and predictably.

I start with symbolic links. When InternalRetrieveChilds recurses, it follows every child that is an FSFolder. A link to a folder counts as one, so the walk can leave the tree or loop on a link that points back up. I stop recursing when the listed entry reports IsSymbolicLink. InternalDeleteDir has the same problem in a worse form. It lists the folder's children, empties each subfolder and then removes the folder, so for a link it destroys the target's content. For a link I remove only the link. A removal by path would be resolved through the link, so I list the parent directory, pick the entry with the folder's name and call Delete on it. I still need to check that the directory's IsSymLink flag is actually set when folders are built from listings. I also need to check what Single does if the name is missing or duplicated in the parent's listing.

In the working-directory code, an FSRight is built from the attributes but never stored, so newPWD carries no rights. Assigning it to newPWD.Right fixes that.

The rename path deletes an existing target and then renames, so a failed rename loses the target. Deleting afterwards is not possible because the rename needs the name to be free. I rename the target aside to newPath plus a GUID suffix, which should not collide with anything. Then I rename the source, and on any exception I move the target back and rethrow. On success I delete the aside copy. If the move back also fails, its exception replaces the original one. That is acceptable, but the existing outer handler should still be checked for it.

For the host key, a fingerprint that matches the configuration is trusted. Otherwise the HostKeyReceived subscribers decide, and with no subscribers e.CanTrust keeps the library default. I set it to false explicitly so the outcome no longer depends on that default. Callers that connected without subscribing and without a configured fingerprint will now be refused. The comment has to say so.

The keep-alive timer is created inside a task, so a CleanKeepAliveTimer call that runs before the task misses it, and the timer survives a disconnect. I put both the clean-up and the creation under _lock. Inside the lock the task returns early if KeepAlive is off, the client is not connected or a timer already exists. The lock name is shared with the pool code, so I need to check that nothing already holds _lock when these methods are called. Otherwise the timer work contends with pool operations, though it should not deadlock because lock is reentrant.

In the pool, the InvalidOperationException handler sets IsInUse on a connection that is still null when the constructor throws. I rethrow instead when the server-string message appears or when the pool is empty, since then there is nothing to wait for. Otherwise I swallow the error and let the caller wait for an existing connection. Releasing unused connections filters with a lazy Where, so the filter is evaluated outside the lock. I take a snapshot with ToList under the lock, and before disconnecting I remove any entries that were taken into use in between.

Tests should cover several cases. Recursive listing and deleting a link to a non-empty folder must leave the target intact. A failed rename must keep the original target. A host key with no subscribers must be refused. Disconnecting right after enabling keep-alive must leave no timer running. A connect failure with an empty pool must surface the error rather than a NullReferenceException.